The CDN download routine keeps its own copy of the resumable-transfer logic: a GET into a side file, Range resume, the 416 retry, and the move into place. The LPM `DownloadClient` already does this transfer, so the two copies can drift apart and be fixed in only one place. The download should use the shared client. It should still return the same result codes: no such file, server unreachable, broken-off transfer, and bad local path. It should also still refuse to report success when the file that arrives has the wrong length.

Today `DownloadEx` does the whole transfer by hand. It measures `localPath + ".part"`, adds a Range header when the part is non-empty, and appends only when the server answers `PartialContent`. It copies the response in 64 KB chunks and compares the part's length with `ContentLength` plus what it already had. It then deletes any old target and moves the part into place. A 416 makes it throw the part away and call itself again. Any other protocol error becomes `Error_Cannot_Download_File`, and other `WebException`s become `Error_Cannot_Connect_Network`. Separately, `IsExist` sends a HEAD request and only reports OK or not.

The LPM `DownloadClient` already provides the GET into a temporary file with Range resume and the final move. I want `DownloadEx` to call `DownloadFromUrl` with `OverwriteFile | Resume` instead of keeping a second copy. The catch is that the client hides the response from me. I can no longer tell a 404 from a network failure, and I can no longer see the `ContentLength` needed for the integrity check. So I ask first with HEAD, which I already send in `IsExist`. I'll turn that request into a private helper that returns the status code, or null when no HTTP response came back at all. That matters because a 404 arrives as a `WebException` whose `Response` is set, while an unreachable server has no response. `IsExist` then becomes a comparison against `OK`, so its behaviour stays the same.

In `DownloadEx`, a null status maps to `Error_Cannot_Connect_Network` and any non-OK status maps to `Error_Cannot_Download_File`. Both happen before any transfer starts. A `WebException` thrown by the client I'll map to the network error. I'll do that even for protocol errors, since HEAD has just said the file exists, so a failure there is most plausibly a broken connection. An `IOException` still means `Error_Invalid_Local_Path`.

After the client returns, I check the target file myself. If it is missing, or the HEAD length is known (not negative) and differs from the file's length, I set `DeltaPhase.m_ReadByteException` and delete the file. The result is `NO_Complete`. Deleting is right here because the client has already moved the file into its final place, and a wrong-length file there must not be mistaken for a good one on a later run. An unknown length (-1) skips only the comparison; the file still has to exist. I clear `m_ReadByteException` at the start as before.

I considered keeping the hand-written loop and only sharing the HEAD code, but that leaves the duplication this is meant to remove. Some things still need a look in the client. Does it create the target directory, which the old code did with `Directory.CreateDirectory`? How does it handle a 416 on a stale temporary file, which the old code recovered from by retrying? And where does it keep its partial data, so that a `NO_Complete` really leaves something to resume from? Callers that relied on the ".part" name, if any, need checking too. The HEAD request keeps the existing `TIMEOUT`.

Tests should cover four paths. A HEAD answering 404 gives `Error_Cannot_Download_File` with no file written. An unreachable host gives `Error_Cannot_Connect_Network`. A server whose body is shorter than its advertised length gives `NO_Complete`, sets the flag and leaves no target file. A normal download gives `OK` with the right length, including when an older target already exists. A HEAD without `Content-Length` should still succeed.